When the chosen input root is itself a MetaStock folder, the converter does not treat that folder as the root. It falls back to naming the folder by its own last path segment, as if it were outside the root. The output for that folder, such as the per-folder symbol import list, should get the name meant for the root folder. That is the common single-folder case the converter window supports, so it should name its output correctly.

Both places that work out a folder's path relative to the input root follow the same steps. They normalize the root with a trailing separator, so that C:\data2 cannot match C:\data as a prefix. The folder, however, goes through Path.GetFullPath with no trailing separator. When the folder is the root itself, "C:\data" does not start with "C:\data\". The StartsWith check fails and the code falls to the else branch, where relative becomes Path.GetFileName(folderFull), the folder's own name. An empty relative path, which is how the root should be identified, never comes out for the root.

The simplest fix that keeps the prefix guard is to normalize the folder the same way: trim any trailing separators, then append exactly one. The root then matches itself and yields an empty relative path, and C:\data2\ still does not match C:\data\. I'd rather do this than add a separate equality check, because one normalization covers both cases. It has a knock-on effect in the else branch: Path.GetFileName on a path ending in a separator returns an empty string, so that call must trim the separator first. The same edit is needed in both places.

Inside the matching branch, the relative path for a subfolder may now carry a trailing separator. How it is sliced and used downstream still needs a look. A test should pin down that converting with input folder equal to input root names the import list as the root one (the MS_Root-NT8-Symbol-Import-List.txt case). It should also check that nested subfolders still get their relative names.